The documentation export format setting only allows kof or csv, and documentation auto-sync can only run never, daily or weekly. Users need to export as dxf or LandXML, or export only classes. They also need auto-sync to run every ten minutes, and the settings must be able to store these choices.

Today DocumentationFormatToExportEnum is a byte enum with kof = 1 and csv = 2. HowOftenToAutoSyncDocumentationEnum has never = 1, daily = 2 and weekly = 3. The doc comment says values start at 1 so that 0 means the setting was never assigned. I extend both enums by adding new members after the existing ones: dxf = 3, LandXml = 4 and ExportClassesOnly = 5 for the format, and Each10Minutes = 4 for the sync interval. The existing numbers stay unchanged, so any stored byte values keep their meaning, and 0 still means unset. Renumbering the enums or inserting members in the middle would silently change settings that are already saved.

The enums only give names to the values. The export code and the sync scheduler probably switch on these enums, and each needs a look so the new members get real handling and do not fall into a default branch. Any UI that lists the choices probably needs updating too. A test should check that the old numeric values stay fixed, that the new ones round-trip through storage as bytes, and that 0 still reads as unassigned.